Two progress getters in AchieveObject, one for progress within the current tier and one for overall tier progress, each store their result in a temporary named `min` and then return it. The name is misleading and the extra step adds noise. The code should read clearly, and behaviour must not change.

Both properties compute a normalized value with Mathf.InverseLerp. The per-tier one goes from the previous tier's Condition, or the default start, to the current tier's Condition, evaluated at CurrentState. The overall one goes from 0 to Achievment.Length - 1, evaluated at CurrentAchieve. Each then feeds that value through Mathf.Lerp(0, 1, n), stores it in a local called `min`, and returns it. Nothing about it is a minimum, so the name misleads anyone reading. The cleanest fix is to return the Lerp expression directly.

I'm keeping the Lerp call rather than returning `n` outright. For inputs already in 0..1 it is probably an identity, but dropping it goes beyond a pure tidy-up. Behaviour stays identical, including the clamping InverseLerp already applies and the existing example comment about 7 tiers. A test should confirm the same outputs, for instance 0.5 for 7 tiers with the cursor at 3.